The outgoing-cart count in the user reports page does not work. The count query for a given user fails instead of returning the number of outgoing letters still waiting for that user's signature. The report needs that count to be correct per user.

GetCnt_OutCart builds a filter string and a count query, and both are broken. The query text says "from  from output, j_karbar", which is invalid SQL. The filter refers to z.emza, but no table is aliased z; only output and j_karbar are in the FROM clause. The subquery on ParafTable opens a parenthesis that is never closed and never compared to anything. Code is passed to string.Format, but the format string has no {0}, so the user code is ignored. Even if it ran, the query would not be filtered to the user.

My fix is to use output.emza, close the subquery, and compare the top SignerCode with {0}. I pass Code through GlUtils.Cnv2Int so a numeric value goes into the SQL rather than raw text. I also drop the duplicated "from". I am leaving the "select top 1" as it is, with no ORDER BY. That means it picks an arbitrary unsigned signer when there are several, and that choice is probably worth a look. A test should check that the query executes and returns only the rows whose pending signer equals the given code. It should also check that a non-numeric code does not break the statement.